The Iloxx connector settings form sets its captions in the layout code as fixed English strings. These are the group box titles ("Iloxx", "Shipment"), the field labels (User ID, Token, Package code, Package code (COD), COD charge) and the settings tab text. Users who run the application in another language still see these English words, and the form does not match the other connector forms, which are getting the same treatment. The form should stop hard-wiring its visible text so that captions can come from the application's localized texts. Layout and data binding must stay as they are.

Right now the construction code assigns Text to ultraGroupBox11, ultraGroupBox9 and the labels ultraLabel73, ultraLabel72, ultraLabel80, ultraLabel2 and ultraLabel4. It also creates the tab with both the key "Iloxx" and a Text of "Iloxx". Every value is a literal English string. Because these assignments run during initialization, they fix the caption in English. Any localized caption either has to overwrite them later or is simply missing. That is why the form can't follow the user's language. The DPD and Hermes connector forms have the same problem and get the same cleanup, so I'm keeping this form consistent with them.

I'm dropping the caption assignments entirely rather than wrapping each literal in a lookup inside the layout code. The strings are display text, not layout, and keeping English as a built-in default would leave two sources of truth for every label. For the tab, I keep the constructor key "Iloxx" because it identifies the tab. I remove only the Text initializer, so the key stays stable while the visible caption becomes localizable. Everything else stays exactly as it is: the DropDownList styles, the DataBindings to bsIloxx, the AddRows calls and the SetBounds values.

The main risk is blank captions. If nothing else supplies text for these controls, the group boxes, labels and tab will render empty. Before relying on this I still need to check that the localization path really covers these control names and the tab, including ultraGroupBox9's "Shipment" title. The fixed bounds of 400 by 80 and 400 by 105 also stay. Longer translated labels could crowd the rows, and that is worth a visual look in a language with long words. The literal-removal pattern may also hit message strings on other forms. Any message text emptied that way would need its localized source checked too, so that users never see an empty warning.

A test should open the form under a non-English culture and check the following. The tab's key is still "Iloxx" and it is the selected tab. Each label and group box shows the localized caption rather than an empty string or the old English text. The UserId, token and package code bindings still write through to the data source when edited.